Saving level data to the database breaks on machines whose system locale uses a comma as the decimal separator. Positions and other fractional values end up in SQL text as "1,5" instead of "1.5", which corrupts or breaks the query. The generated SQL should be identical whatever the user's culture.

These DB data classes build their SQL value lists with string.Format. That covers ParamsStringQueryPart, which fills ReadyToFillParamsStringQueryPart with level, positionX and positionY, and the part that appends "{0}, {1}, …" to base.ParamsFillListStringQueryPart. string.Format with no provider uses the current culture. If positionX or positionY are floating-point, which is probable for positions, a comma-decimal locale turns them into values like "3,25". Inside a comma-separated VALUES list that either splits one value into two or is not valid numeric SQL.

I am passing CultureInfo.InvariantCulture as the provider in every one of these calls. That beats rewriting each argument with ToString(CultureInfo.InvariantCulture) and keeps the templates as they are. The enum casts to int and the bool-to-1/0 values are unaffected, and EscapeSql strings are unaffected too. The same pattern exists in the sibling classes, covering velocities, start and end positions and the item and stone data, so all of them get the same fix. Any other string.Format or interpolation that builds SQL still needs a look. A test should format a record under a culture like de-DE and check that the fractional values come out with dots.